Printing from the search results window and from the graph window has no automated coverage. If the page handler stops drawing, or gets its page count wrong, the tests stay green and the problem only shows up when someone prints on paper. I want a test that checks three things. A search that returns enough records to run past one page is printed over the right number of pages, with the totals on a page of their own. Every page gets something drawn on it. The graph window's single page gets drawn too.

FrmSearchResult prints through a pd_PrintPage handler. Btn_Print_Click probably sets mPrintDate and mPrintPage before calling Print, and the handler works out mPrintMaxLine, the number of rows that fit on a page. FrmGraph also has a pd_PrintPage. Nothing exercises either handler today. Going through a real PrintDocument would need a printer or a print dialog, and neither is usable in a test run. What the handler actually depends on is a Graphics object plus the bounds in the PrintPageEventArgs.

So I will construct PrintPageEventArgs myself around a Graphics taken from an A4 landscape bitmap at 100 dpi, 1169 by 827, with 100-pixel margins. I call pd_PrintPage through FormHelper.Call, the same way PrintDocument would call it. After each call I scan the bitmap for any pixel that is not white, which tells me the handler drew something. Comparing exact pixels would be fragile, and an ink check is enough to catch an empty page. The handler moves the page state on from call to call, so I call it again while HasMorePages is true. I cap the loop at 10 pages so a handler that never sets HasMorePages to false fails the test instead of hanging it.

Before the loop I have to set mPrintDate and mPrintPage myself, because I skip Btn_Print_Click and it probably sets them. Setting them needs a new SetField next to Field in FormHelper. For data, I write 38 DL files at 10-minute steps starting yesterday, log in as admin through the login dialog, and call Btn_Search_Click. Load probably sets the date range to yesterday through today, so all 38 records should come back, and I assert that Grd_Result has 38 rows.

The test should pin down the following. mPrintMaxLine is 19, matching (827 − 200) / 32. The HasMorePages sequence is exactly true, true, false: 38 rows fill two pages and the totals row pushes onto a third. That is the boundary case where an off-by-one in the paging is most likely. For the graph, I open FrmGraph on the last file written, show it, and assert it draws one inked page with no more pages after it.